When an order that was shipped long ago is confirmed automatically, the buyer earns score and the recommender earns points, but the buyer is not told anything. The shop's automatic message for a completed order (订单已完成, automatic message 5) is ignored on this path, even when the shop has switched it on. When it is on, this confirmation should leave that message for the buyer, with the member's name filled into the title. Members should hear about a finished order the same way they hear about the other order events.

The home-page test sets OtherSet and RecScore, creates a buyer with a recommender and an old shipped order, then visits the site. It checks the order state, the buyer's Score and the recommender's Point, and that a second visit does not award the points again. Nothing in that confirmation path probably reads the automatic-message settings. Elsewhere they are read as MsgSet(n, i): an on flag, a title, content, and a mail flag. Other order events and the new reply handling in ReplyMessage already send their message through ShopSendMsg when MsgSet(n, 0) is "1", and email through ShopSendEmail when the mail flag is "1" and the member has an address.

I plan to follow that same pattern where the long-ago orders are confirmed. I would use MsgSet(5), put the owner's name into the title and content with MsgReplaceGlobal, and send inside the loop that already handles each confirmed order. I prefer this to a separate pass afterwards, so the message probably goes out once per order in the same place the one-time award is guarded. That place still needs a look. I must not send anything when the on flag is not "1", and I must not mail when the mail flag is unset or the member has no email.

In the test I add MsgSet5 to the config insert with an empty content and no mail flag. I assert that HtmlShop_Message holds, for the buyer, the title made of the buyer's name followed by ，订单已完成. The Finally block also deletes MsgSet5, so the setting does not leak into other tests. Whether a repeat visit sends a second message is worth checking in the code, but this test pins down only the title.